The ePUAP send presenter builds every user-facing message inline as a literal Polish string. This covers certificate selection, the missing-certificate and expired-certificate prompts, missing sender or destination address, the mismatched response address, adding a new mailbox, and address-book errors. The same texts are repeated, and the generic "Błąd" caption is retyped across several presenters in the module. Wording cannot be reviewed, corrected or translated in one place. I want these texts gathered into central message definitions, with the dialogs reading and behaving exactly as they do today.

Right now the send presenter passes hard-coded Polish literals straight into view.ShowMessage and certificateProvider.FindCertificateViaUI. SearchForCertificate opens the picker with the title "Certyfikaty" and a prompt about choosing the certificate that identifies the entity in ePUAP. The validation routine does several things. It rejects a missing certificate, and asks Yes/No/Cancel when the current date falls outside NotBefore/NotAfter. It rejects an empty SenderID or DestinationAddress under the shared caption "Brak wymaganych danych". It also asks for confirmation when ResponseAddress does not start with "/" plus the sender ID. Later, if GetEPuapMailboxByAddress returns null, it offers to add the address to the book. Two catch blocks show "Wystąpił błąd w książce adresowej ePUAP", then a newline and ex.Message, under "Błąd".

The texts are scattered, so changing a phrase means hunting through method bodies. The duplicated ones, the address-book error and the "Brak wymaganych danych" caption, can drift apart. "Błąd" also appears as the caption in the mailbox presenter, the document-defaults presenter and the tax-declaration form presenter. Its wording is not owned anywhere.

My approach is to reference named constants. Screen-specific texts go into a SendViewMessages class, and the generic error caption becomes a shared ViewMessages.ERROR. Those other presenters can then point at that same constant, and the tax-declaration preview presenter gets its own TaxDeclarationPreviewViewMessages holder in the same style. I prefer one class per view over a resource file for now. It matches how the presenters are laid out, keeps call sites readable, and does not pull in resource-manager plumbing. Moving to resources later would only touch the constant holders. The two duplicated address-book error calls should both use SendViewMessages.ERROR_EPUAP_MAILBOX. The missing sender ID and missing destination checks should share one caption constant, MISSING_DATA_CATPION, whose name is oddly spelled but is what every call site will reference. Whether these holder classes already exist or need creating, and in which namespace, still needs a look.

The behaviour must stay identical. The constant values have to match the current literals character for character, including the Polish diacritics and the trailing text of the questions. Concatenation of Environment.NewLine and ex.Message stays at the call site, so the constant holds only the fixed prefix. The dialog-result handling stays untouched. For the expired certificate and the mismatched response address, only Yes or OK continues, and any other result returns false. For the new-mailbox prompt, Yes or OK opens the IEPuapMailboxAddEditPresenter. The two ShowMessage calls without a MessageType keep using the view's default overload. I am not altering control flow, only where the text comes from.

Other presenters need their "Błąd" captions switched to ViewMessages.ERROR so the constant is the single source. Some error bodies there stay literal for now. That is fine as an incremental step, but I should make sure every file using the new classes has the right using directive. I also need to confirm the constant holders compile into the presentation assembly that these presenters reference.

A test should pin down that each message constant equals the text users saw before. The simplest guard is comparing SendViewMessages and ViewMessages.ERROR against the previous literals. Presenter tests with a mocked view should also assert that ShowMessage receives those constants. They should cover a null certificate, an out-of-range certificate date with both a Yes and a No answer, an empty SenderID, an empty DestinationAddress, a response address from another entity, an unknown destination mailbox, and a repository exception. Each assertion should check both the text and the caption argument, along with the returned success flag.